When the home screen's offer download fails, the app should show the "Nie udało się pobrać danych." error with a "Ponów" retry that reloads the promo list once the server is back. After the user leaves home, it should stop waiting for a location, so no stale position upload gets sent.

Today a failed download on the home screen probably leaves the user without a working retry path. The home activity also seems to keep its location request alive after it is closed. A fix that arrives after "back" can then still trigger an insert_position call from a screen nobody is looking at. Other screens in this change get the same treatment: the finished splash stops listening for location, and the offer screens gain retry dialogs. So the pattern is to tie location listening to the screen's lifetime and to route failures into a retry dialog. Simply swallowing failures is not the goal.

The test I want stops the server and restarts the app. It asserts the tvContent error text. Then it restarts the server on the same port and taps "dialog Ponów". The ListView row count must equal the number of PROMO offers, which proves the retry refetches. Finally it goes back, delivers the Warsaw location, and asserts that no request containing insert_position was recorded.